When the Google token exchange is refused, the authorization-code step fails with a confusing JsonReaderException. The Post helper returns an "Error ..." string instead of a response, and that string gets fed straight to the JSON parser. A refused code should show up as an invalid-argument failure, with the underlying web error written to the log. Connections from failed requests should also be released.

Right now Post closes the response and reader by hand only on the success path. When GetResponse throws, the catch returns "Error " plus the exception text. It never closes the WebException's attached response, so that connection probably stays held. The token-exchange caller then passes this error string to JObject.Parse, which throws JsonReaderException. That hides the real cause. I'll wrap the response and the StreamReader in using blocks so they are disposed even on early return or exception. In the catch, I'll close wex.Response when the exception is a WebException that carries one.

In the caller, I'll check for the "Error " prefix before parsing. This keeps Post's string contract intact, so other callers are unaffected. On a match, I'll log the reply through jalvinia.Logger at ERR for the LMO subsystem, then throw via Marshal.ThrowExceptionForHR with E_INVALIDARG. That surfaces as ArgumentException, matching how this class already reports errors. The existing test for the refused code should now expect "processAuthorizationCode failed: ArgumentException" in the output and "Error System.Net.WebException" in the log file. It keeps the overall ArgumentException assertion.